In the products list, pressing ↓ in the search box does nothing useful, and Enter there does not edit the selected row. The Suppliers screen already lets the user arrow from search into the list. Products should behave the same way, so users can search and then pick a row without reaching for the mouse.

ProductsView already hooks the window's PreviewKeyDown between Loaded and Unloaded for F2 and Ctrl+N, and Enter on the list edits the selected row. The search box has no key handler, though, so ↓ leaves the user stuck in it. SuppliersView already has the helper MoveIntoRows(ListBox, KeyEventArgs). On Down, when the list has items, it moves into the rows. That helper is private, so I'll make it internal and call it from a new OnSearchKeyDown here, passing Rows. InventoryView gets the same treatment, so the behaviour stays in one place and isn't copied. The header comment should describe the new keys.

The search box's KeyDown still has to be wired up in the XAML, which I'll check. The helper only acts on Down when the list is non-empty, so an empty result leaves focus in the search box. I need to confirm that Enter in the search box really reaches the edit path. A test should pin down ↓ moving focus and selection into Rows when there are matches, and doing nothing when there are none.